The tuples returned by our OCCT extension helpers use anonymous or cryptic element names. EvaluateEdgeByVertices returns a bare (bool, bool, TopoDS_Vertex[]), and the B-spline conversion result exposes fields called bc, fp and lp. Callers cannot tell which bool means "matched" and which means "reversed", or what fp and lp stand for, without reading the implementation. Give these results descriptive element names, so call sites read clearly and are harder to misuse. This file also carries a few unused using directives that should go.

EvaluateEdgeByVertices returns an unnamed tuple of two bools and a vertex array. Its summary says it reports a match, whether the match was in swapped order, and the vertices in explorer order. Callers only get Item1, Item2 and Item3, so mixing up the two bools is easy. I'll name them right, reversed and vertices. Tuple element names don't change the runtime type, so existing positional access and deconstruction keep compiling. Still, I want to check callers that use ItemN and switch them to the names.

The loop that builds loopCurves reads curveBsplineData.bc, .fp and .lp from ToBSplineCurveData. That method lives in another file, where its return tuple is being renamed to curve, domainMin and domainMax, so the references here have to follow. The behaviour stays the same. Non-line curves are still trimmed to that parameter range. Lines are still added untrimmed, as the existing comment says. I'm keeping the rename to field names only and not turning these into small record types. A tuple rename is cheap and doesn't ripple through the deconstruction sites.

I'm also dropping the OCC.Geom.Plate and MiteVex.LaserTools.Meshing imports, because nothing in this file appears to need them. The build will tell me if that's wrong. There is no new behaviour to pin down with a test. Compilation plus the existing edge-matching and loop-conversion tests should show the renames are purely cosmetic, and I'll grep for any other users of bc, fp and lp.